Pooled objects do not behave like fresh ones when they are reused. A townsperson that is disabled and enabled again stops walking. A reused weapon pickup stays flashed out and invisible. A reused coin no longer jumps or scatters. Each should act again as it did on its first spawn.

Each of these objects resets its state in OnEnable, but the reset values are wrong for reuse. In TownFolk, OnEnable sets dir to 0, xSpd to 0 and randDirCoolDown to 0. A re-enabled townsperson therefore has no direction and never walks. Its reset should use m_Start_Dir instead. The cooldown should be drawn from Random.Range over m_Random_Dir_Wait_Min and m_Random_Dir_Wait_Max when m_Random_Dir_Changes is set, and stay 0 otherwise. CoinPickup zeroes m_HorizMoveSpd, m_JumpStr and m_FallTime, which kills the jump. Those should become a random fraction of SpawnMaxVel.x, InitialJumpStr and WaitToFall. WeaponPickup has to put the sprite alpha back to 1 on enable, keeping r, g and b, so a pickup that was put away while flashed out comes back visible.

I am resetting in OnEnable rather than relying on Start because Start runs only once. The tests should pin down each case. For the townsperson: step, deactivate, step, reactivate, then assert it moves more than 0.5 in x over 30 steps. For the coin: assert a y velocity of 10 after reuse and an x velocity between -2 and 2. For the sword: assert alpha is 1 one step after re-enabling.